When opening a script database file fails partway, for example because the XML cannot be read, the updater still reports itself as opened while its file name keeps the old value. A failed open should leave the instance closed and consistent.

Right now the open method guards against an already-open instance and a missing file. It then assigns a fresh ScriptDataset straight to dbDataset and only afterwards calls ReadXml on it. If ReadXml throws, dbDataset is already non-null, so IsOpened reports true, while isReadOnly and fileName were never updated and still hold whatever they held before. A later open then fails with FileAlreadyOpen, even though nothing was really loaded.

The fix is to build and fill the dataset in a local variable and publish it to dbDataset only after ReadXml returns. The other fields are then set after it, as they are now. I prefer this to catching the exception and resetting dbDataset to null. Nothing is published until the read succeeds, so there is no cleanup path to keep correct. The exception also still reaches the caller unchanged.

A test should open a malformed XML file and expect the exception. It should then check that IsOpened is false and that a later open of a valid file succeeds.